The spell checker's edit distance treats a swap of two neighbouring letters, as in "teh" for "the", as two edits instead of one. Transposition typos are among the most common, so they should count as a single edit. Suggestion ranking and filtering should then favour the intended word.

EditDistance currently fills the usual Levenshtein table `d`. Each cell takes the cheapest of a deletion, an insertion, or a substitution whose cost is 0 when the characters match and 1 otherwise. A transposed pair therefore costs two substitutions. Wherever this distance is used to rank or cut off suggestions, which still needs a look, a swapped-letter typo probably scores worse than it should. I am adding the restricted Damerau step. When i and j are both above 1, a.Chars(i - 1) equals b.Chars(j - 2), and a.Chars(i - 2) equals b.Chars(j - 1), the cell may also take d(i - 2, j - 2) + 1.

I am choosing this over full Damerau–Levenshtein, which would need an alphabet map, because the small guard fits the existing loop and avoids the extra bookkeeping. The `i > 1 AndAlso j > 1` check keeps the look-back two characters inside the table. Identical adjacent letters also meet the swap condition, but d(i - 1, j - 1) + 0 already wins in that case, so they need no special handling. I am also adding a doc comment that lists the four edit kinds. Tests should check that "teh" against "the" gives 1, that ordinary edits are unchanged, and that inputs of one character or empty strings behave as before.